The transmittal form and its neighbouring files carry many using directives for namespaces they no longer use, such as TransCat, WorkFlow, ShareTransDocument and WINTEGRATIONOBJ. The clutter hides the real dependencies and may tie the project to assemblies it doesn't need. Only the imports still in use should remain.

frmTransmittal's file opens with a long block of using directives. Several of them look unused by the form: TransCat, WorkFlow, ShareTransDocument, Indexing_Attributes, CMBizClass, DTDialObj, WConstants, FrmAutoCompleteSearch, UtilityNew, WKLConstants and WINTEGRATIONOBJ. Another file in the Transmittal namespace has the same problem with WorkFlow.Route, WorkFlow.Approval, Transmittal.common and the TransmittalReport namespaces. Stale imports make the code harder to read. They also make it look as if these modules are still coupled, which probably gets in the way of dropping project references later.

Rather than keep the imports and fully qualify anything that needs them, I plan to delete them outright. First I have to check that no type in the partial class, including the designer half and the other files, still resolves through one of them. A missed one would fail at compile time, so a clean build is the main test. I should also watch for extension methods and ambiguous type names that might quietly resolve differently once an import is gone. The DevExpress, WSecurity, WMsg, Document, System.Linq, SqlClient and System.Security imports stay.